After a quest's reward is taken, the open quest window keeps listing the rewarded quest, even though the server has paid its gold and holds it done. The window should drop the rewarded quest so players don't see a finished quest as still pending.

Today the test that clears the first stage taps the reward box's button, waits for the server to hold quest 501111002 done, and checks that the hero's gold rose by 100. Nothing checks the quest window afterwards. On the client side, QuestManager destroys the quest's object and removes its seq from _currentSceneCompleteQuests, but an already open UIQuest is probably never told to rebuild. So its slot stays listed.

The fix belongs in QuestManager. I'll have it refresh the quest window through UIControlManager, but only when that window exists. I'll do this after a reward and after the quest list is rebuilt, so a new quest also joins the list. Refreshing the window as a whole seems simpler than removing one slot by hand. The test should wait, with a timeout, until no UIQuestSlotRoot remains under UIQuest/_scrList. It assumes this was the only listed quest.